Opening the substitution plan while the plan server is slow or not answering freezes the whole app: nothing redraws and the loading text does nothing useful until the download ends. The app should stay responsive and show the loading text while it waits. It should still switch to the connection error screen once the request fails. Errors while loading should also show up in the log instead of vanishing.

Today `LoadVertretungsplan` starts `SetVertretungsPlan(Wochentage.morgen, …)` without awaiting it, as its doc comment says. Any exception in that task is therefore probably never observed. Inside, the XML is fetched with `websClient.DownloadFile`, which is synchronous and runs on the main thread. A server that accepts the connection but never replies stalls every frame until the request fails. The loading text is activated but cannot be drawn, so the user sees a hung app. The target path is also built as `Application.dataPath + "Vertretungsplan.xml"` with no separator. The file probably ends up next to the data folder under a glued-together name, so I add the slash.

I am switching to `DownloadFileTaskAsync` and awaiting it. The existing try block and error handling stay in place, and the main thread is free while the request runs. I prefer this over wrapping the call in `Task.Run` or rewriting it as a coroutine because it is the smallest change. `LoadVertretungsplan` becomes `async void` and awaits the plan, so failures surface in the log. `async void` is acceptable here because it is a UI entry point. I still need to check that the existing catch handles what the async download throws on failure. The test should point the URL at a listener that never answers, check that `txt_loading` is shown after frames settle, then stop the listener and check that `connectionErrorScreen` appears.